In New Message, after the organization is picked, the To: recipients pop-up's Selected Users list shows every user instead of only the ones that have been ticked. That makes the list useless for checking who the message will actually go to. The list should show only the checked users, grouped under their organization, and it should be empty when nothing is ticked. A test should pin this down together with the existing Name-column width check.

The recipients pop-up hosts a UserFuncRolesFrm with two lists: lvItems, where users are ticked, and lvSelection, which should reflect the ticks. lvSelection is set up in the designer with EnableCustomGrouping and various Allow* flags. It probably relies on a filter to hide unticked users, but EnableFiltering is never switched on, so the filter does nothing and every user appears. The fix is to set EnableFiltering to true on lvSelection in the designer code, next to its other settings. The existing filter predicate then takes effect, and I don't need to add manual add/remove logic for the selection list. I still need to check that the filter is re-evaluated when a box in lvItems is ticked, and not only when the form opens.

I'll extend RecipientsPopupShowsTheNames rather than add a separate test, because it already opens the popup. It will read the underlying WinForms ListView items of both RadListViews. First it captures lvSelection's texts with nothing ticked. Then it checks the first lvItems row containing "Nurse" and captures the texts again. Both captures happen before the popup closes. The expected result is an empty string before the tick, then "- Maple House;Nurse Nora" after it. That pins down the empty edge case and shows that the ticked user appears under its organization group row. I'll also update the test's summary comment to describe this.